Resetting the selection in this view model leaves behind any lines of Selected that were not checked, so the selection is only partly cleared. Also, after cancelling in id mode, Selected comes back from the constructor's snapshot rather than from the restored ids, so the two disagree. Both should end up consistent.

ResetSelection calls DeleteSelected, which, as its comment says, drops only the checked lines of Selected. It then unchecks m_List and optionally reinitialises m_Query. A reset is meant to empty the selection, so unchecked lines surviving it is wrong. I want DeleteAll there instead, which the name suggests clears every line, though I still need to check that it doesn't also fire something DeleteSelected avoided.

In the restore path for id mode, m_SelectionIds is cleared and refilled from m_BackupModel, but m_Selection is untouched. RestoreInitialSelection rebuilds Selected from m_Selection, so the lines it shows can differ from the restored ids. I'll clear m_Selection alongside the ids and add an EntiteReference built from m_IdTypeEntite.Value and each id, so both collections come from the same backup. Tests should cover a reset with unchecked lines leaving Selected empty, and a cancel in id mode where Selected matches the backed-up ids.